When text in the angle input box can't be parsed, e.g. a pasted "abc" or an empty box, the value silently becomes zero but the box still shows the bad text. The box should show the zero angle text so that what is displayed matches the value in use.

On key release, the angle handler reads addHostTextbox.Text. If the trimmed text is shorter than 2 characters, or it does not split into exactly three colon fields of parseable numbers, it falls back to "+000:00:00.000000" and zero degrees, minutes and seconds. But it only assigns that fallback to the local strAngle, so the box keeps the junk while the value is zero. The fix is to write the zero text back to addHostTextbox.Text in both fallback branches, through a chained assignment so the local copy stays in step.

The latitude and longitude handlers probably need the same treatment, with their own zero texts ending in "N" and "+". Each handler's comments should say that unparseable text is replaced in the box. I don't reset or clamp text that parses but is out of range, because overwriting digits passes through such values and must not be undone mid-edit. A theory test should paste "abc" (and an empty string for longitude) into each box type. After key-up it should assert that the box shows the matching zero text and the value is 0.